Serializing an object whose scriptEntityBriefInfos dictionary is null currently throws during the before-serialize step, so saving or exporting that data fails. Serialization should go through when the dictionary is absent, leaving the two mirrored lists empty-valued instead of crashing.

In _OnBeforeSerialize the code copies scriptEntityBriefInfos into two parallel lists, m_scriptEntityIdList from Keys and m_scriptEntityBriefInfo from Values, because the ScriptEntityId key type is not JSON friendly. Both calls dereference the dictionary directly, so when it is null the callback throws a NullReferenceException and the whole serialization aborts. I want a null dictionary to carry through as null lists. Null-conditional access on each line does that and keeps the existing behaviour for a populated dictionary, including the Keys/Values index alignment the comment relies on. I considered substituting an empty dictionary or empty lists instead. I'm not doing that because it would make "never set" look like "set but empty" after a round trip.

The matching deserialize path probably rebuilds the dictionary from these two lists. It still needs a look to confirm it tolerates null lists instead of just moving the crash. A test should serialize an instance with a null dictionary without throwing, and a populated instance should round-trip with keys and values still paired by index.